Loading a saved model leaks GPU/unmanaged resources: every temporary mesh set read while restoring the model's mesh sets is abandoned without being released. Separately, when several "status" light script entries are processed, an entry with no matching light can pick up the light found by an earlier entry. Both should behave correctly.

In the load routine, a temporary `DirXObjects.MeshSet` is constructed from the reader for every saved mesh set, only to keep the stream aligned and, when the index and `change_type` count match, to be copied into `mod.ms[cnt]`. Each new construction overwrites `tem_ms` without disposing the previous one, and a further set for `mod.temp_ms` is read after the loop; only that final one gets disposed, as the existing comment admits. I will dispose `tem_ms` before each reassignment, in the loop and before the `temp_ms` read, rather than collecting the sets and disposing them later. This relies on `tem_ms` already holding a valid object before the loop starts, and on `Copy` not sharing buffers that disposing would release. Both still need a look, since a null `tem_ms` would throw on the first pass.

In the light lookup, `got` is set only when a light matches on `bc_pdef` and `lig_ind`, and it is never reset between script entries. So an entry with no match keeps the previous entry's index. I will reset it to -1 at the start of each matching entry. A test should load a model containing two light entries where only the first has a matching light.